The dashboard never shows a MINUTES donut chart, even when the subscriber has voice/video resources. Separately, if the subscriber has no name, the greeting line throws and the balances fail to load, so no charts appear at all. Subscribers should see their remaining voice minutes next to airtime, and a nameless subscriber should still get their balances.

In the dashboard view model, the greeting takes the first word of subscriberInfo.Payload.Name before it checks whether subscriberInfo is null. A null name therefore throws there, and the balances never get as far as being built. I'll make the lookup null-conditional all the way down and make the title depend on firstName being non-null. That way a missing name only skips the title and does not block the load. The voice block has two faults. Its guard uses || where it needs &&. The model it fills in is also never added to donutCharts, so the MINUTES chart never shows. I'll fix the guard and add the model. With &&, an empty set skips the block, but minutes and seconds may still both total zero, so the progress can still be NaN. I'll reword that comment to match.

For tests, the dashboard test should assert that the MINUTES LeftValue equals the sum of VOICE/VIDEO remaining amounts, with SECONDS values divided by 60. A new test should clear the subscriber's name, confirm the AIRTIME chart still appears, and restore the name in a finally block so the shared fixture stays intact.